In the cure image window, clicking a column header to sort the file grid breaks the rest of the window. Selecting a row then shows the details of a different image, and Edit, Save and Delete act on the wrong record. That means a user can delete or overwrite an image they never picked. Find also searches in the underlying list order instead of the order on screen, so it jumps around unpredictably. With no list loaded, Find, Previous and Next fail instead of doing nothing. Every action should follow the row the user actually sees and selects.

Today the window treats the grid's row index as an index into aFileList. dgPictureFileW_SelectionChanged reads aFileList[SelectedIndex]. The Edit, Save and Delete branches take SelectedIndex as the list position, and DeleteCureImage receives both aFileList[isel] and isel. FindFile walks aFileList by index and then assigns the matching index back to SelectedIndex. All of this holds only while the grid shows the list in its original order. Once the user sorts a column, row 3 on screen is no longer aFileList[3]. The details panel then shows the wrong image, and an edit or delete lands on an unrelated record.

I could switch off column sorting, but sorting is useful, and the problem lies in how the code reads the selection, not in the grid. Instead I will use the selected item itself. In SelectionChanged I cast SelectedItem to XMDCureImage and show that entry. A null result covers both a cleared selection and an empty grid, which is what the range check handled before. For Edit, Save and Delete I still need a list position, because DeleteCureImage and the dialog use one, so I find it with aFileList.IndexOf on the selected item. That depends on IndexOf matching the same object. It probably uses reference equality, but I should check whether XMDCureImage overrides Equals. If it does, two equal entries could resolve to the first one. If the item cannot be found, IndexOf gives -1, which falls into the existing "nothing selected" paths.

FindFile should search in the order the user sees, so that pressing Find again steps down the screen. I will read each candidate from dgPictureFileW.Items[i] rather than aFileList[i]. The index I get back is then a grid row, which is what SelectedIndex expects. ScrollIntoView should likewise take Items[isel]. Previous and Next already do their arithmetic on SelectedIndex, which is in grid order, so only their ScrollIntoView call needs to switch to Items. The loop bounds still compare against aFileList.Count. That is correct only while the grid shows every list entry with no filtering, which seems to be the case here.

There is a separate null problem. When no list is bound, FindFile reaches aFileList.Count in its loop and throws. Previous and Next also read aFileList.Count. I will make FindFile return -1 early when aFileList is null. In the click handler, a branch placed before Previous and Next will simply return in that case, while Find and the other buttons keep their existing paths.

The video cure window and the plain picture window use the same row-index pattern, so they get the same item-based selection and display-order search. Keeping the three consistent avoids a sorted grid behaving correctly in one window and misbehaving in another. Comments that describe the search order also need updating so they say "in the order the grid shows".

A test should sort the grid by a column and select a row. It should then confirm that the displayed name and type belong to that row, and that Edit and Delete act on that same entry, not on the one at the same position in aFileList. Find should be checked to step through matches in on-screen order, stop without wrapping, and clear the selection with -1 when nothing matches. With aFileList null, Find should return -1, and Previous and Next should do nothing rather than throw.